If the user picks a common-word language from the Languages menu, clicks the cloud background to close it, then reopens the menu and picks another language, the setting is saved but the cloud doesn't rebuild. Custom removed words aren't reset either. Every user pick from the menu should rebuild.

The selection handler saves state and stores SelectedLanguage in the user settings. It calls TriggerRebuildRequestEventResetingCustomRemovedWords only when CommonWordLanguageToolStripComboBox is Focused or Selected. That guard exists so programmatic selections, probably the ones made while loading settings, only store the language. On a second pass through the menu, after the menu was dismissed by a click elsewhere, neither flag is apparently true when the item is clicked, so the rebuild is skipped. I haven't confirmed exactly why the combo loses focus or selected status there. A dependable sign of a user action is that the Languages drop-down is open, so I'll add languageToolStripMenuItem.DropDown.Visible to the condition. I'll keep the existing two checks for keyboard changes made while the combo has focus. Programmatic selections still need to happen while that drop-down is closed, and I should check the load path to make sure of that.

The UI test should drive the real mouse. It should pick Spanish and check the word list. Then it should click the cloud corner to close the menu, pick English through the menu again, and assert that both the setting and the rebuilt word list changed.